When the Y-axis unit of signal characterizer 0 is changed, every curve Y point is converted to the new unit except element 20 (PARAM16_CURVE_Y20_Element20). That point keeps its value in the old unit, so the characterizer curve gets a wrong value in the middle and the signal shaping is distorted. Element 20 is also not cleaned up along with its neighbours when that block is torn down. Y element 20 should take part in unit conversion and cleanup exactly like Y elements 19 and 21, so that all curve points stay in the same unit.

In the unit-change handler for the signal characterizer's Y unit, each curve element follows the same three steps. It reads the old value through the element's __ParamValueAttr attribute, converts it with CUnitConversion.UnitConversion using dummy and OldUnit, and writes the result back with m_DeviceInteraction.SetValue. The sequence runs from Y19 straight to Y21, so Element20 is never converted. The teardown sequence has the same gap: Destroy is called for Y17, Y18, Y19 and Y21 but not for Y20. The sensible fix is to add the same read, convert and write block for Y20 between Y19 and Y21, and the matching Destroy call. Keeping the element order intact makes the listing easy to compare against the parameter indices. I don't see a reason to turn this into a loop, since every other element is written out explicitly.

This needs more than one file. In the compute table, the entry for the UNIT2 unit relation attribute (unit_sc_y) currently spans 3742–3762 in the required-parameter list. That range has to grow by one, to 3742–3763, and the integrator UNIT1 entry after it moves to 3764–3771. The RequiredForCompute list gets parameter 472 between 450 and 451, which is probably the Y20 element. The device interaction's type-code string also gains one trailing character for the new parameter. These offsets must line up exactly, or every later compute entry will point at the wrong parameters. The rest of the generated tables still need a look for other places that list the Y elements.

A test should set the curve Y values and then change the Y unit. It should check that Element20 is converted with the same factor as Element19 and Element21. It should also check that tearing down the block destroys the Y20 parameter, and that the integrator's unit relation still resolves to its own parameters after the index shift.